Several local variables and one parameter in the installer's main form have names that misdescribe what they hold. The auto authentication method is called "sfa2Fa" in one place and "authAuthMethod" in others. The log level selection is called "traceOnOffOption". The migrated legacy trace value is just "ol". The import code also reads the auth login location property twice when it has already stored it. These names make the save, export and logging-migration paths harder to read and review. Behaviour must stay exactly the same: same registry keys, same values, same validation order.

The save routine takes the selected item from comboBoxInitialAuthMethod and stores it in a variable named sfa2Fa. That value is what gets checked against ListBoxSecurityKeyVal when FIDO security keys are not allowed, and it is passed on as the auto auth method argument. The receiving parameter is named authAuthMethod, which reads like a typo of "auto", and it ends up in SyleLioKeyAutoAuthMethod. The export path uses the same misspelled name for its local. Anyone reading sfa2Fa next to onlineItem from combo2FaPolicy would reasonably assume it is connected to the 2FA fallback policy, and it is not. That is the main readability problem.

I'll rename sfa2Fa to autoAuthMethodItem. The Item suffix matches offlineItem and onlineItem next to it, so it is clear this is a ListItem and not the string value. The parameter and the export local become autoAuthMethod, matching the registry key constant they feed. Inside the registry-writing method, every use of the parameter changes to the new name, including the IsNullOrEmpty fallback to string.Empty. The parameter is positional, so the caller needs no change. I should still search the project for named-argument calls using authAuthMethod, because those would stop compiling. The change says no other code file changes, so probably there are none.

In the export, traceOnOffOption actually holds the comboBoxLogLevel selection. The old on/off trace flag has been replaced by log levels, so I'll call it logLevelOption. In LoadRegistryLoggingSettings, the variable ol holds the legacy SyleLioKeyTraceOn string read with a null default. I'll name it traceOn so the comparisons against null and "1" read naturally. The migration logic stays as it is. SetValue still writes LogLevelTrace or LogLevelNone before DeleteValue removes the old entry, and the key is still opened writable.

In the import, authLoginLocation is already read from properties. The ternary then calls properties.Get(SyleLioKeyAuthLoginLocation) a second time for the non-empty branch. I'll use the local instead. The outcome is the same, assuming Get returns the same value on consecutive calls with no writes in between, which is probably true for a simple property store. I'd like to confirm that Get has no side effects before relying on it. I'm not going further, for example folding the repeated IsNullOrEmpty defaulting into a helper. That would mix a cleanup with a refactor and widen what reviewers must check for behaviour changes.

Some edge cases should stay as they are. The comment above the casts says they assume each combo has a selection from its Load method. Renaming doesn't change that, so a null SelectedItem would still throw where it did before. The FIDO validation still runs before any registry write. sfaOption from combo2FaPolicy in the export keeps its name, because it really is the SFA fallback option.

Tests should pin down behaviour, not names. Saving with FIDO security keys disabled and the auto method set to the security-key value should still be rejected with the registry untouched. A valid save should write the chosen value under SyleLioKeyAutoAuthMethod. Export then import should round-trip the auto auth method, the log level and the auth login location, and an empty login location should become "0". A registry holding TraceOn "1" should migrate to the Trace level with TraceOn deleted, and any other TraceOn value should migrate to None.